The Scope window polls the chip readings and status flags on every tick, but it never shows them. Its five channel choosers have nothing in them, and no value is kept or drawn. I want each of the five channels to plot one chosen reading (voltages, currents, power, VS1/VS2, temperature, share bus, modulation) or one status flag over the last 30 seconds, updating as the chip changes. Setting a channel back to "None" should clear its trace. Closing the Scope through its own exit button must also remove its entry from the window navigator. Tests should cover all of this.

Right now Timer1_Tick in frm_Scope walks the measurements array and reaches a Select Case on channels(i), but every case is empty, so nothing read on a tick is kept. The combo boxes are never filled, so there is nothing a user can pick. I'll keep a rolling buffer per channel: trace(4, 119) covers 120 Timer1 ticks at 250 ms, oldest first, with NaN before the first sample. Each case will assign the matching *_Val function or a Flags1 bit, and Timer2 will draw the traces. The chooser items follow Timer1's index order, so index 7 is VS1 and index 12 is the first Flags1 bit, "Power Supply", named as frm_IndFlags names its indicators. CS1-derived values depend on CS1_V_Range, which reading SwitchFreq sets, so Activated should call Get_Val("SwitchFreq") the way frm_IndFlags does. I'm making trace Friend so a test can read it directly instead of inspecting pixels.

The new test opens the Monitor hub and then the Scope, and sets channel 1 to VS1 and channel 2 to Power Supply. It writes the chip registers and starts, then waits until channel 1 holds one distinct non-NaN value. Next it changes the VS1 register and sets flag bit 7, and waits for the newest flag sample to be 1. Both channels should then show two distinct values. The newest samples should equal VS1_Val(0) and 1.0. Switching channel 1 to "None" must leave its trace empty.

Closing matters too. The existing multi-window test closes the Scope with Child("Scope").Close(). The exit button is the user's path and probably does cleanup that a plain Close skips, so both tests will use Exit_button1. The new test then checks that the Scope's title is gone from WinNaviButtonContainer1. Whether Close alone leaves a stale navigator button still needs a look.